The database administration layer can test a connection and look up a login, but the screens that pick a server and set up a database need more than that, and today each would have to query SQL Server on its own. They need to list the SQL Server instances on the network or on this machine, check that a server answers the Windows login, and get the login name the server gives the current Windows user. They also need to know whether a login is a sysadmin, whether a server runs the program's own configured instance, the shell's administrator login, and the main DAL plugin's parameter set in its expected key names.

This static class in PrilaDex.Administration.ApplicationLayer already has the low-level pieces: Open, which takes a server, a login, a password and a flag that presumably selects Windows authentication; Scalar, which runs a one-value query; TestConnection; and a lookup that returns a login through an out parameter. What it lacks is the next level up, the questions a server-selection or database-setup screen actually asks. Without it, callers would either build their own connections or reach into the DAL directly. I want those questions answered here, on top of Open and Scalar, so the connection handling stays in one place.

The sysadmin check, the Windows user name and the availability check are thin wrappers. UserIsSysAdmin opens with SQL credentials from an ILoginParams and reads IS_SRVROLEMEMBER('sysadmin'). GetUserName opens with Windows authentication and reads SUSER_SNAME(). CheckServerAvailability simply calls TestConnection with the Windows login. For the first two I catch every exception and return false or an empty string, as the summaries say. Callers use these as yes/no probes while the user is still typing a server name, and a failed login or an unreachable server is a normal answer there, not an error worth a dialog. Convert.ToInt32 throws on a NULL result, which means an unknown role or no permission, and the catch turns that into false rather than a crash.

IsSageSqlInstance compares the instance part of "server\instance" with the SageServer setting. That needs a Settings class under ApplicationLayer.Properties with an application-scoped SageServer that defaults to empty. The edge cases matter here. A null server becomes empty before splitting. A name with no backslash, or with more than one, is not a match. An empty setting never matches, so an unconfigured install doesn't claim every default instance. The comparison trims the instance part and ignores case.

GetSqlServerInstancesColl uses SqlDataSourceEnumerator. A default instance reports no InstanceName, and reading that column with "as string" gives null instead of throwing on DBNull, so the entry comes back as the bare server name. The local filter compares ServerName with Environment.MachineName and ignores case. Aliases like "." or "(local)" are probably never reported by the enumerator, so I don't handle them.

GetDBAdminCredential copies the shell's IDBAdmin login and password into a new LoginParams. That needs the ILoginParams interface in Interfaces.Models and its implementation in BusinessLayer.Models, plus project references to both. SetMSSQLServerDALPluginParameters builds the dictionary that the Lorvomex DAL's InitializeMainDALPlugins and FDatabase read. Those read the keys by exact name and cast WindowsLogin and SAWindowsLogin straight to bool, so the spellings of SQLServer, WindowsLogin, UserName, Password, SAWindowsLogin and SAUser must match exactly, and the booleans must go in as bool. Database, CreateDatabase and SAPassword go in too for the rest of the plugin, which still needs a look. Building the set in one method keeps the key names from drifting between callers.

Tests should pin IsSageSqlInstance down for a null server, a bare server name, a matching instance with different case and spaces, an empty setting, and a name with two backslashes. The plugin dictionary should have exactly those nine keys with the given values and types, and feeding it to InitializeMainDALPlugins with valid values should succeed. Against an unreachable server, UserIsSysAdmin should return false and GetUserName an empty string, without throwing. GetDBAdminCredential should copy both fields.